The Tab explorer ribbon toggle in Word shows its task pane but never hides it: pressing it again leaves the pane open. It should behave like the other pane toggles, so that unpressing the button hides the pane and the button state matches what the user sees.

ToggleTabExplorerPane receives isPressed but ignores it, always passing true to ToggleTaskPaneVisibility for TaskPaneEnum.TabExplorer. So every press, including the one that unpresses the button, asks for the pane to be visible. The fix is to pass isPressed through. I'm not adding a separate hide path, because the service call already takes a visibility flag and the library toggle is probably wired the same way. I should still check what ToggleTaskPaneVisibility does when asked to hide a pane that was never shown, since that is a reachable edge.

The existing test only checks that pressing once shows the pane, which is why the bug slipped through. I'll rename it to cover the full cycle. It will press btnTabExplorer=true and then btnTabExplorer=false in one host run. Then it will assert both the "task pane shown" line for MainTaskPaneUserControlWord and a "task pane hidden" line for "Tab explorer".